The download tests simulate a slow connection so the grain shop's asset pack takes about half a second to arrive. That window is too short. The checks that go offline partway through a download, or cancel one, need the download to still be running when they act, and half a second leaves little margin. The tests should use a connection slow enough that the pack takes about a second, so these checks reliably hit a download still in progress.

Right now `Slow()` sets `Engine.WebBytesPerSecond` to twice the pack's file length, so the pack takes roughly half a second. The offline case can switch `Engine.Offline` on after the download has started (when `atStart` is false). It then waits up to 1 second for `NetworkErrorPopUp`, waits 0.6 seconds, and checks that nothing was cached and that `GrainShopAssets` is still 0. The cancel case does the same 0.6-second wait after tapping Cancel. With a half-second download, the tap, the offline switch and the popup check all share a small window. The download probably can finish, or nearly finish, before the interruption lands, which makes the negative assertions fragile.

I'll set the rate to exactly the pack length, so the download takes about a second, and update the doc comment to match. The trailing waits have to scale too. Their purpose is to outlast the whole download, so that a download that secretly kept running would have written `_GrainShop.unity3d` by the time we look. At 0.6 seconds they would no longer cover a one-second download, so they become 1.2 seconds, keeping the same proportional margin past completion. The `RunUntil` timeout of 1 second for the error popup can stay, because the popup should appear as soon as the connection drops, not when the download would have ended. The tests should still pin down three things: no cached file, the pref still 0, and the download panel hidden after going offline or cancelling. The happy-path test that watches progress probably also benefits from the longer window.